Two things go wrong in patrol play. Collecting coins plays the collect-coins sound more than once when it should play once. And in the situation where a thieves-caught update already correctly unlocks nothing, the waves and catch-time progression updates probably still unlock achievements. Both should behave consistently.

In the gems test, the player collects until gems match the multiplier, then presses joystick1button0 and waits, and the gem count stays at the multiplier. The log should still contain exactly one line with clip=02_collect_coins_sound_01. I suspect the sound is triggered from two places, or again on a later frame or input. I would rather stop the second trigger at its source than filter repeats of the same clip, which would also hide legitimate later collections. The test should assert that exactly one such line appears.

In the achievements test, after loading LA_01, updateThievesCatchedProgression(1) must not lead to unlockAchievement. The other progression paths, updateWavesProgression and updateCatchedTimeProgression, probably skip whatever guard that path respects, so they need a look and the same condition. The test should call both with values that would otherwise qualify, 16 waves and 2f seconds, and then check that no unlockAchievement call was printed.